The speed-loss hierarchy sort keeps its working list in a private field named `ret`. The name reads like a local return value and hides what the field holds. Across the entities code, vague or misleading names should be replaced with ones that say what they hold. Behaviour must not change.

`SortReasonByHierarchyRicorsiveFunction` walks `resList` recursively. When the item at index i has a `ParentCode` equal to the `ReasonCode` of the last entry collected so far (or null when nothing is collected yet), it appends that item and restarts the scan from the beginning. At the end it assigns the collection to `StopActualReasons`. That collection lives in a class-level field called `ret`, which is easy to mistake for a temporary. I'm renaming it to `_sortedReasons` to follow the underscore convention for private fields and to describe its contents.

This is purely a rename. The method logic, the initializer and the assignment to `StopActualReasons` stay the same. I'm not turning the field into a local, because that could change behaviour. The field probably carries state across calls, and entries from an earlier run would still be there on the next one. That needs a separate look. Other files get similar renames in the same pass. Existing tests of the sort order should pass unchanged, and nothing new is needed beyond a build.